The example DA/AE host only runs cleanly in the one server mode whose item names it hard-codes. In other modes it stops with an exception when an expected item is missing or named a little differently. This happens, for example, when there is no "(Level)" suffix on 0012.CUR001 or when no alarm thresholds are published. Several browse calls also ignore their return codes and print whatever the output pointer holds. I want the host to work through every mode. It should skip steps that have nothing to act on, and it should report failed calls by their result code.

Today the `Item` lookup takes the cached items under a lock and calls `First` with an exact name comparison. If the running mode publishes no item with that exact name, `First` throws and the whole demo stops. `Properties` looks up "0012.CUR001 (Level)" by its full name and uses that same literal as the item ID for `mciLookupItemID`. That ties it to one naming scheme. The write step assumes the HighAlarm threshold items exist. None of these holds in every mode.

I'll change `Item` to match on the name's beginning and to return null when nothing matches, so callers can decide what to do. The other way would be to keep exact matching and list the full name for each mode. That spreads mode knowledge through the host, and a prefix such as "0012.CUR001" already picks out the item. Returning null is better than catching an exception, because "this mode has no such item" is a normal case here, not a failure. A prefix match carries a risk: two items can share a prefix, and `FirstOrDefault` then returns whichever comes first in the dictionary's order. The prefixes I pass are specific enough that this should not matter. I'll note the new meaning in a doc comment on `Item`.

In the write step I check the first threshold name before building the handle and value arrays. When it is missing, the step prints a short line saying the mode publishes no thresholds to write, and returns. I check only `names[0]`. I expect the Enable flag and the threshold to be published together, but I still need to look at how the other two names are resolved further down. In `Properties` I keep the found item and use its real `Name` in both the printed message and the `fixed` buffer. That way `mciLookupItemID` gets the ID the server actually publishes, not a guessed one. I also still need to look at whether every mode publishes a "0012.CUR001" item, because `Properties` uses `current.Handle` straight away.

The browse calls have a separate problem. `mciBrowseGetFullItemID`, `maeGetQualifiedAreaName` and `maeGetQualifiedSourceName` all return a code, and the host throws it away. It then turns the output pointer into a string without checking it. When a call fails in a mode without that area or source, the pointer was probably never set. For the full item ID I'll print the code as 0x{0:X8} next to the string. For the two AE calls I'll print the name only when the code is zero, and otherwise the code in the same hex format, so a failure reads as a code and not as junk.

Nothing else in the project should need to change. The callback cache is only read, and the wrapper signatures already return these codes. Callers of `Item` other than the two I'm touching still need a look, since a null result would now surface there as a null reference, not as the old "sequence contains no matching element".

For testing, the host should be run in a mode that publishes no thresholds. It should print the "no thresholds" line and carry on, with no exception. In a mode where CUR001 has a different suffix, the property line should show that real name and the lookup should succeed. A browse against a missing AE area or source should print a hex code, not a garbled string. A mode where everything is present should work as before, apart from the full item ID line, which now also carries its result code.